When a node-state change takes its target state from the trigger context (a negative NewStateId), only the first trigger is honoured. Later triggers reuse that first state instead of the state in their own context. Each activation should use the state from its current trigger context.

Right now GenerateCalculationResult checks NewStateId, and if it is negative it reads the state from the SourceWorkspace's TriggerActivityContext and assigns it back into NewStateId. The existing comment even says so. After that first call the property is no longer negative, so every later call skips the context and builds the ChangeNodeStateCalculationResult with the first value. The negative sentinel is meant to mean "ask the context", and overwriting it destroys that meaning. The calculation object is probably reused across triggers, which is why this shows up.

The smallest fix is to copy NewStateId into a local, resolve the local from the context when it is negative, and pass the local to the result. The property then stays untouched, so the sentinel survives. I also need to update the comment to match. Caching per context would add state for no benefit, since reading the context is cheap. If no component of type T is present, the method still returns null. A test should run the same instance twice with different context StateId values and check that each result carries its own state. It should also check that a non-negative NewStateId is passed through unchanged.